The task-edit dialog's save logic and its date-formatting helper use meaningless placeholder names for local variables. Two separate pairs of strings hold the same two values, one pair in the insert path and one in the update path, and every database call spells out the fully qualified, parenthesised path to the shared globals. This makes the code hard to read and hard to review, because nothing tells a reader which string is the "finished" flag and which is the access level. The wanted outcome is code that says what each value means, with no change at all to what gets saved.

Right now the save handler declares a string `str2` before checking `iId`. In the insert branch (`iId == -1`) it fills `str2` with "ja" or "nein" from `checkBox1`, and fills a new local `str3` with "full" or "limited" from `Chk_Visibility`. The update branch does the same work with two more locals, `str` and `str1`, and leaves the outer `str2` unused. Both branches then build a SQL string through `(ZennoLin.Globals.MySqlCon).DoNoReturnCmd(...)`. `ConvertDateTimeToMySqlDate` builds a yyyy-MM-dd style string in a local that is also just called `str`. Nothing here is broken. The problem is readability: four names stand for two ideas, and a reader has to trace each one back to its checkbox to learn which column it feeds.

I'll give the values names that match their columns. `sFinished` is for `isfinished` and `sAccess` is for `access`. I'll reuse the outer `sFinished` declaration in both branches instead of shadowing it with a new local in the update path. That works because the outer variable was already in scope there, and both branches assign it before use. `sAccess` stays a local in each branch, which is legal because the two blocks are sibling scopes. In the date helper, `str` becomes `sDate`. This fits the prefix style I'm also applying to the countdown and to-do colouring code elsewhere, such as `tsRemaining`, `bAlternate` and `i`.

I'll also shorten `(ZennoLin.Globals.MySqlCon)` to `Globals.MySqlCon`, and shorten `ZennoLin.Globals.User` and `ZennoLin.Globals.DateTimeMySql()` the same way. The class sits inside `namespace ZennoLin`, so `Globals` should resolve to the same type. I still need to check that no `using` directive brings in another type named `Globals`, because that would make the short name ambiguous or bind it to something else. If the build is clean, the binding is unchanged.

I'm deliberately not going further. I could fold the duplicated checkbox-to-string logic into one block ahead of the branch, or swap the hand-rolled date helper for `ToString("yyyy-MM-dd")`, which the insert path already uses. The second would be a behavioural refactor, because one path formats the date through the helper and the other through `ToString`. I'd rather keep this change purely cosmetic, so it can be reviewed at a glance and any later restructuring gets its own scrutiny.

The edge cases all come down to keeping string contents identical. The concatenated INSERT and UPDATE statements must come out character for character the same, including quoting, commas and the `WHERE id =` suffix. `ConvertDateTimeToMySqlDate` must still zero-pad when the month or day is `<= 9`. I need to make sure I rename every occurrence in the helper, or the build fails. A missed occurrence could also silently bind to a field of the same name if one exists, so I'll search the file for leftover bare `str` uses. After the rename, `sFinished` is definitely assigned before use on both paths, so the compiler shouldn't raise a new warning.

For tests, the most useful check is that, for a fixed set of inputs, the generated SQL text for both the insert and the update path is exactly what it was before. The inputs to cover are both checkbox states, a known date and a known `iId`. Separately, `ConvertDateTimeToMySqlDate` should produce the same output for dates with single-digit and double-digit months and days. A clean compile confirms that the `Globals` references still resolve.